The test methods in the ADO.NET implementation tests carry short codes in front of their names, such as A1_, A2_, A3_, A3_A4_, A4_ and A6_. Sibling test suites for the OLE DB wrapper and the report library do the same with O1_/O2_ and F1_ to F5_. These codes say nothing to a reader, and they no longer match where the tests sit in the file. I want each test named only by the behaviour it checks, so that test runner output and failure reports read plainly. The tests themselves should keep doing exactly what they do now.

Every test method in this fixture starts with a letter-and-digit code and an underscore, and the rest of the name is a readable sentence: DatabaseExecutesAndKeepsOnlyCommittedTransactions, FailedOpenReportsTheSqlError, CompactionIsNotSupported, and so on. The codes appear to group the tests by some outside scheme, but nothing in the file says what A1 or A6 means. A combined prefix like A3_A4_ on the schema-rows test shows the grouping does not split cleanly. The order in the file does not follow the codes either: A3_UpdateAndDeleteThatTheCallerGivesUpOnFail sits between the A1 tests and the A2 tests. So the prefix costs the reader effort and tells them nothing the sentence doesn't already say.

The need is simply readability and consistency. A runner lists tests by method name, so a failure currently shows up as something like A2_ParameterMapsTypeAndDirectionCodes, and the reader has to look past the code to see what broke. The same pattern exists in the OLE DB tests (O1_, O2_) and the report library tests (F1_ through F5_), so I am removing the prefixes across all these fixtures together rather than leaving one suite in a different style.

I considered two alternatives. One is to keep the codes but renumber them so they match file order. The other is to move the grouping into NUnit categories. Renumbering keeps an opaque scheme alive and would drift again. Categories would add attributes whose meaning is as undocumented as the prefixes. Because each remaining name is already a full description, plain renaming is the smallest change that solves the problem. I am not moving any methods, and I am not touching any method body, assertion, setup or helper such as Watch.

I need to check for collisions after stripping. Within this fixture the stripped names are all distinct, so nothing clashes. The same holds for the report fixture's names as I scan them. The parameterized ColumnsFillThePrintableWidth in the report tests matters a little more, because NUnit builds each TestCase's display name from the method name. Its three cases will change their reported names too, which is expected.

Anything that selects tests by name as a string probably needs a look. That includes filter expressions in build scripts, saved playlists, or documentation that cites a test such as A1_LostConnectionIsRepeatedUntilTheCallerGivesUp. I don't know whether any exist, so I'll search the repository for the old prefixes before finishing. If a filter relied on a prefix pattern like "A3_" to run a subset, that filter will silently match nothing afterwards. That is the one way this rename could quietly reduce coverage.

No new test is needed, since behaviour is unchanged. What the test run should confirm is that the number of discovered tests in each fixture is the same as before and that all of them still pass. In particular, CompactionIsNotSupported still expects the K3AdoNetImpl NotSupportedException, and the transaction and recordset tests still run against the same m_Db and m_Path setup. A drop in discovered tests would point to a missing [Test] attribute or a broken filter rather than to the rename itself.